Radio buttons bound to enum settings misbehave. When one option becomes unchecked, its converter still writes that option's value back. The setting can then end up on the wrong value, depending on the order the buttons update. Only the checked option should change the bound setting.

There are three ConvertBack implementations that map a radio control's IsChecked back to an enum. One is generic and uses Enum.Parse on the parameter. The other two switch on the parameter string, and one of those maps onto the forward action's protocol enum. None of them looks at the incoming bool. The generic one's comment even says the control's own bool is ignored and its mode is always written. When a group switches selection, the newly unchecked button also pushes its value back. That value can overwrite the new selection, so the bound property ends up at the old option.

The fix is to check the value first. When it is a bool and false, return Binding.DoNothing so the source stays untouched. Otherwise the mapping runs as before. I'm using DoNothing rather than DependencyProperty.UnsetValue, which the generic converter already returns for a missing parameter, because I want a clean no-op. Anything that isn't a bool still reaches the existing mapping. The outdated comment needs rewriting.

Tests should pin two things for each of the three converters. False returns DoNothing, and true returns the parameter's mapped value, including an unrecognised parameter falling back to SSL in the switch-based converter that documents that.